Several local variables in the room and tank handling code have vague or misspelled names, such as C1, C2, C, tmp, tran, list, v, obj and heitht. This makes the turn, camp and camera logic harder to read and review than it needs to be. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In RoomManager, isEnemy looks up two TankControllers. The first is the local player's tank, keyed by KBEngineApp.app.entity_id, and the second is the tank for the given playerID. The two are named C1 and C2, so a reader has to trace the TryGetValue keys to know which is which. getMainRole uses a bare C for the same local-tank lookup. In the turn loop, the result of findEntity is called tmp, even though it is the entity whose isInTurn is being read. I'll rename these to mainRole, other and entity. That matches the existing getMainRole naming and makes the camp comparison read as intent. The same cleanup fits nearby classes: tran becomes child in TankController's destroy loop, and in CameraController list becomes ids, v becomes sizeDelta, obj becomes bullet, and heitht is corrected to height.

This is a rename only, so every condition must stay as it is. That covers the early true returns when either tank is missing, the negated camp equality, the null checks, and the byte cast compared against 1. bulletEject's parameter rename is local to the method, so positional call sites are unaffected. I should still check whether anything calls it with a named argument or reaches it by reflection or SendMessage by name. No new test is needed beyond confirming the build compiles and existing turn and enemy behaviour is unchanged.